The RMS-facing entities, Product among them, are each declared in a single sealed class, so their back-office mapping code cannot live in a separate declaration. Product should accept a companion declaration without changing its public shape, base type or interfaces.

Product is a sealed class deriving from ProductTreeEntity. It implements IRmsAssignable, IRmsCompatible and IProduct against Brarovo.Data.Product, and it carries the Table, GenerateAdoNetHelpers and ObjectFactory attributes. Because it is not partial, any RMS mapping members added in a separate declaration, whether hand-written or generated, would fail to compile against it. The same is true of LocalTax, RestaurantSection, Group and IncentiveProgram. I am making Product partial. I am not moving the mapping into a helper or base class, because the existing members, such as the private simpleModifiers, groupModifiers and modifierSchemaAdditions fields, stay directly reachable from another part of the same class. Sealed, the base type, the interfaces and the attributes all stay as they are.

The same work touches nearby files. Store gains IRmsAssignable. Some files get using aliases for ICookingPlaceType, IOrderType, IPointOfSale, ITerminal and IExternalNonCashPaymentType, and the WriteFields overrides spell out Brarovo.Data.BrarovoEvent in full. That probably means short names are about to become ambiguous across namespaces, so I still need to check for other unqualified uses. A test should check two things: Product still round-trips to Brarovo.Data.Product through its RMS interfaces, and the project builds with a second partial declaration in place.